The built-in sample Modbus device in the Modbus view model sets its "Coil 0" and "DI 0" entries to a data type the data-type enum does not have. The view model therefore does not build, and the sample cannot be loaded. Those two single-bit entries should use the type the rest of the code expects for coils and discrete inputs, so the example works again.

The sample structure in `ModbusViewModel` sets `DataType=ModbusDataType.Bool` on the ReadCoils entry, which has `ArraySize=8`, and on the ReadDiscreteInputs entry, which has a single element. Both use the Led widget. The `ModbusDataType` enum lists Bit, the integer and float types, String and Raw, and has no Bool member, so this initializer probably stops the project from compiling. The rest of the Modbus code uses `Bit` for single-bit values. `RegisterCount` counts it as one register, and `ModbusMaster.ConvertToRegisters` accepts true/false, on/off or 1/0 for it. The fix is to change the sample's two entries to `ModbusDataType.Bit` and leave the address, array size and widget as they are.

I could instead add a Bool member to the enum as an alias. I won't. It would duplicate Bit, and every switch over the type, including `RegisterCount` and the write conversion, would need a second branch. Adding it only to make old references compile would also hide the mismatch. I still need to search the project for any other `ModbusDataType.Bool` use, such as a type picker or saved configurations. A test should load the sample structure and check that both bit entries report `Bit`, and that the coil entry keeps its eight elements.